While building the material insert statements for a JLB record, the code re-evaluates the null fallback for the YCL list on every material row. That allocates a new empty list per row when the list is null. The lookup should work the same but resolve the fallback once per call.

Right now, inside the loop over the JLBMaterial rows filled from ds.Tables[1], each iteration evaluates `(ycls ?? new List<YCL>()).Find(...)`. When ycls is null, that builds a throwaway empty list for every material just to get a null from Find. Then `?? new YCL()` supplies an empty YCL so that FYlmc and FPzgg still go through ToSqlValue. The result is correct, but the fallback is repeated and the line is cluttered. I plan to normalise ycls once, right before the loop, with `ycls = ycls ?? new List<YCL>()`, and call `ycls.Find` directly inside the loop.

I assign back to ycls rather than adding a new local. That keeps the loop body short, and ycls is probably a parameter, so reassigning it has no effect on the caller. Behaviour should not change: a null ycls still gives an empty YCL for every material, and a non-null list is searched by FBh as before. A test should check three things. With ycls null, each tjlbycl insert still has the values ToSqlValue makes from an empty YCL's FYlmc and FPzgg. With a matching FBh, the name and spec come from the list. An empty Tables[1] produces no material inserts.